When a quantity is typed into the stock grid, the totals update and the row shows a new change date, but the database row keeps its old date. Reopening the stock then shows a stale last-change date. The date of a quantity edit should be saved with the quantity. The stock setup test should also check that pressing Suppr a second time, on the row that moves up after a deletion, leaves stock untouched.

The grid edit handler in frmStockEntrepot loads the matching stock entity by article and shelf, sets its qtt and calls SubmitChanges. It then writes Now only into the grid's LastChange cell. The entity's lastChange is never touched, so the database keeps whatever date it had. The grid looks right until the form reloads. The fix is to set fEnt.lastChange = Now before submitting, then fill the cell from the entity. Simply writing Now to the grid again would fix nothing in storage and could leave the grid and database holding slightly different times.

In MetEnPlaceLeStock I want the database side pinned down. After the run I check that exactly one RangementEntrepot row for shelf 1 and article 1 has lastChange later than 15 January 2024. That date is probably after the seeded value, so the check fails unless the edit wrote a fresh date. The existing count of 2 rows and the 9 sum still hold.

I also want to cover the Suppr key after a deletion. Once the zero-quantity article is removed, another row moves up into the cursor position. A second Suppr there must remove nothing, since that row is a rangée, not an article. I press the key again and record another snapshot. It should equal the previous one, and the row count and quantity sum stay as they were.